The Word export helper in MileRex.Business fails quietly. When saving or exporting a document goes wrong, the error is swallowed and the caller thinks it worked. Some methods also dispose the Word instance too early. One of them disposes it before the caller can use it, and the print-preview method disposes it while Word is still showing the preview. Header insertion also switches to the wrong view. Failures should reach the caller, the instance should stay alive as long as it is needed, and headers should be inserted reliably.

Several methods in this class wrap Word interop calls in `catch { }` with `finally { Dispose(); }`. These include the method that calls `_oDoc.Save()`, the one that passes the long list of `ref _oMissing` arguments, and the header routine that ends in `SaveAs(fileName_doc)`. A COM failure such as a locked file or bad path is silently dropped, and the document is never written, yet the caller gets no error. I want `catch { throw; }` here so the exception propagates. I keep the `finally { Dispose(); }` so Word is still released. I don't delete the try blocks, because the finally cleanup is still needed. Two other places dispose at the wrong time. The method around line 218 ends with `NAR(oDocs)` and then disposes the whole helper, which leaves later calls on the instance with nothing to work on. The print-preview method sets `Visible` and `PrintPreview` and then disposes right away, which tears down the Word session the user is meant to look at. Both Dispose calls should go, so cleanup belongs to whoever owns the instance. I should probably check that callers actually dispose it afterwards.

The header code sets `WdViewType.wdOutlineView` before seeking `wdSeekPrimaryHeader`. Outline view doesn't display headers, so the seek probably fails, and that failure was being hidden. Switching to `wdPrintView` fixes it. A test should check that a save to an invalid path now throws, that a header appears in the saved file, and that the preview stays open.